In the report window, deleting the system, playback or event log says "delete finish", but the grid keeps listing the rows that were just deleted until the user searches again. After a delete, the grid should be empty straight away.

When the user confirms a delete in frmReport, it runs the DELETE and shows the finish message. It then sets the grid's DataSource (SysLogDGridView, PBLogDGridView or EventLogDGridView) to Nothing. The rows stay on screen, so the grid is probably filled by adding rows directly rather than by binding. Dropping a DataSource that was never set has no effect. Clearing the rows themselves with Rows.Clear() works when the grid is filled by adding rows directly, so I'll make that call in all three delete handlers instead of changing how the grids are loaded.

In DatabaseTests, the per-log test already exports, deletes and then searches. I'll add a check right after the delete confirmation and before the search, because the search could repopulate or reset the grid and hide the bug. The check counts the grid's rows but skips the new row, since a grid that allows users to add rows has that placeholder. That count must be zero.